The query builder mend tests keep their own copy of the fixture that the main query builder tests already have: a temporary SQLite file with a parcel table, a shown form holding a QueryBuilder, and a helper that walks child controls. The two routing node index tests sit in the same class, so they pay for a window and a database they never use. Several other mend test classes repeat their suites' setup in the same way. I want one fixture per suite, so a change to setup is made in one place and the suites cannot drift apart.

The class QueryBuilderRoutingMendTests is in the "ControlsWindows" collection and implements IDisposable. Its constructor builds a temp database path, creates and fills a parcel table through ValueQueries, shows a 900 by 700 form with a docked QueryBuilder, loads the SQLite source, clears the database name, and adds the source to qb.SourceTree. Dispose closes the form and deletes the file. The class also has a private recursive Descendants<T>. The two query builder facts use qb, cs and that helper. The routing index facts live in the same class but only need their own objects, so every run of them still builds the form and the database.

QueryBuilderTests already does nearly the same setup. It is in the same collection, holds file and cs fields, and is IDisposable. I am making it partial and moving the two query builder facts into a partial of it, so they use its qb, cs and form. Then this file no longer needs its constructor, Dispose, fields or helper, and System.Collections.Generic and System.IO can go. I am not writing a shared base class. The other mend files in this pass are also being folded into their main suites as partials: the QubeXL mend classes into QubeXLObjectsTests, and the SurfaceIQ host into PresentationTestHost, which gains OnStatus. Using the same pattern here keeps the suites consistent.

The calls change from Descendants to QbDescendants. I need to confirm that QueryBuilderTests has a helper by that name that searches the control tree recursively the way the removed one did. The operator ComboBox that the filter test picks is nested inside a Filter, so a shallow search would not find it. If no such helper exists, I add it to the main file instead.

The data carries the most risk. The moved facts assume a parcel table with name and area columns and three rows: the HAVING fact expects parcel.name and parcel.area expressions and an ">5" condition, and the filter fact expects three rows back. They also assume the database name has been cleared, so that expressions have no schema prefix. I need to check that the QueryBuilderTests constructor creates the same table with the same rows and clears the name the same way. If it seeds different data, these assertions fail, or worse, they still pass while testing something else. The HAVING fact also checks that qb.Dirty is false right after SQL is set, so a shared fixture that leaves the builder dirty would break that.

The routing facts go into a new plain class, RoutingIndexMendTests, with no collection attribute and no Dispose. That should be fine if they create only index and cluster objects and never touch WinForms. I still need to read their bodies to confirm they never referred to qb, form or cs. If any of them does touch controls, it has to keep the "ControlsWindows" collection.

The test that matters here is that both suites still pass unchanged. The HAVING fact must still return the same design grid rows and stay not dirty. The "and not" filter clause must still run against SQLite and return three rows. The routing box search and cluster pool facts must pass on their own, outside any window collection. A build also confirms that nothing else referred to the old class name.